The data source tests only cover the happy path and a fault in a bare request. Nothing checks that an older query's answer arriving after a newer one is ignored, what state the source is left in when a query or a cube read faults, or that a SOAP envelope sends its method and parameters and parses the reply. The test HTTP server answers one request at a time, so a test cannot hold one answer back while a later one completes. These cases need pinning down so that regressions in ordering and error handling show up.

The loopback test server takes each request on its listener loop and reads, counts and answers it inline before accepting the next. That is fine for tests that answer immediately. But the case I care most about, an earlier query's answer landing after a later one, needs the responder to block on the first Execute until the second has been answered. With serial handling the second request would never be read and the test would simply hang. So the server has to hand each context to the thread pool and answer it there. The request count then becomes an interlocked field. The answering code also has to swallow HttpListenerException and ObjectDisposedException, because a blocked answer may still be running when the server is disposed.

For the ordering test, the responder lets every non-Execute request through. It holds the first Execute until released and then returns the cube with "Mountain" replaced by "Stale". The source sets its service, catalog and cube together, and I wait until that first query is actually sent. Only then do I attach the DataStateChanged handler and call Refresh, so the handler counts only answers that arrive after the refresh. Once the refreshed answer sets the first event, I release the stale query and wait for its responder to get past the hold. Then I assert that no second Initialized fires within 2000 ms and that the first child of the single row member is still "Mountain". That pins down that the source drops superseded answers rather than just taking whichever comes last.

Faults need two separate checks. When Execute returns a soap:Fault, the cube read has succeeded but the data has not. So Error should be a SoapFaultException carrying "The cube was not found.", CubeState should be Initialized, DataState Uninitialized, and IsInitialized false. I also run GetCatalogsAsync and wait for it before asserting, probably so the test shows that a later, successful request does not wipe the recorded error. When the fault instead comes back for the MDSCHEMA_LEVELS request, CubeStateChanged should report Uninitialized, Cube should stay null, and the server should have seen exactly 3 requests. That count shows nothing further goes out after the cube read fails. Three tests now use the same fault body, so I pull it into a shared Fault constant, and the existing fault test uses it too.

SoapEnvelope deserves its own round trip, independent of XMLA. I build a SoapMethod named GetSales in urn:sales with a Region parameter of West, send it through BeginRequest on a SoapClient, and capture the posted body. The body must contain that exact soap:Body element. The RequestCompleted result must be an envelope whose method parses as GetSalesResponse with a GetSalesResult parameter of "42". That covers both the writing side and the reading side of the envelope.

In the existing load test I change the order in which the properties are set. CatalogName and CubeName go in the initializer and ServiceUri is assigned last, after the handler is attached. Setting the cube name last was already covered, and now a late service address has to start the load. I also change the cell check to the first child of bikes against the 2024 member, expecting "$20", while the expected total of 6 requests stays as it is.

No production code changes here. If any of these tests fail, the failure is a real gap in the data source to chase separately, not something to paper over in the tests.